The prescription screens work with two Vidal drug-data backends: one that reads the integrated drug database and one that goes through the Vidal library. The calling code cannot treat them interchangeably today. The searches by pathology, substance, ATC class and motif, and the generic-information lookup, are just ordinary public methods on the integrated class. Nothing ties them to a contract that the library backend also follows. We want both backends to be usable through one common contract, so callers can pick a backend without caring which one it is. Existing direct callers must keep working unchanged.

Right now `VidalOrdonnanceIntegre` exposes several public subs. `RecherchePathologieParLibelle`, `RechercheSubstanceParLibelle`, `RechercheClasseAtcParLibelle` and `RechercheMotifParLibelle` run a DAO `Recordset` query and fill a passed-in `liste` object. `recupereInfosGenerique` loads generic information into a `TypeMedicament` passed ByRef. `VidalOrdonnanceLibrary` has members with the same names and signatures. Examples are `RechercheClasseAtcParLibelle`, which searches ATC codes through the Vidal API, and `RechercheMotifParLibelle`. Nothing in the type system says the two classes are substitutes. A caller has to hold a concrete class, or use late binding through `Object`.

I want both classes to implement a shared `Vidal_interface`. The same work is going into the library class and into the other partial files of the integrated class. Those files cover `RechercheProduitParLibelle`, `RechercheDcParLibelle`, the LPP methods and the interaction calculations. This file has to do its share. In VB.NET, once a class declares that it implements an interface, every member has to name the interface member it satisfies with an explicit `Implements` clause. Matching by name alone is not enough. So each of these five subs needs that clause, or the class will not compile. I still need to check where the class-level `Implements Vidal_interface` statement sits among the partial files. Its declarations differ: this one is `Partial Class` and others are `Partial Friend Class`.

I considered other routes. A common abstract base class would clash with the split across partial files and separate concrete classes, and VB has no multiple inheritance if either class ever needs a different base. Keeping late binding through `Object` gives up compile-time checking. An interface with `Implements` clauses keeps the existing method names and public visibility. Code that calls `VidalOrdonnanceIntegre` directly therefore still compiles and behaves as before, and no method body changes.

The delicate part is matching signatures exactly. VB requires each interface member to agree on ByRef/ByVal, optional parameters and their default values. Here that means the `Optional ByRef nbRecord As Integer = 0` and `listCountMax As Integer = 0` parameters. `recupereInfosGenerique` uses an unqualified `TypeMedicament`, while the other files write `BBasFrmOrdonnance.TypeMedicament`. I need to make sure these resolve to the same type the interface declares. Every member the interface declares must also be covered somewhere across the partial files. One left out will fail the build.

For testing, the build itself checks that every member is implemented. Beyond that, a test should call each of these five methods through a `Vidal_interface` reference to the integrated class. It should check that the results match a direct call. It should also check that ByRef outputs such as `nbRecord` and the updated `medicament` come back to the caller through the interface. The same calls against the library-backed instance would show that the two implementations can be swapped.